Several scripts carry misspelled or unclear names, for example `meb` for the loaded UI prefab in UIMgr, along with `SawySun`, `male` for mileage, `i` for the current time, and `NearestPositiion`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In UIMgr's open-view method, when `allView` has no entry for the view type, the method loads a GameObject from `uiPath` via `Resources.Load` and stores it in a local called `meb`. It then instantiates it, parents it under the object named ParentCanvas, stretches and resets the transform, and copies `meb.name` onto the instance to drop the "(Clone)" suffix. The name `meb` says nothing about what it holds, so I'll call it `prefab`, which is exactly what `Resources.Load` returns here. Both the `Instantiate` call and the name assignment need the new name.

The local is used only inside this method, so no callers are affected. The loading, parenting and caching into `allView` stay the same. I'm applying the same cleanup to the other scripts at the same time. The renames that touch public members such as `SwaySun`, `mileage` and `currentTime` are where care is needed: any serialized Inspector values or outside references to the old names probably need checking. The existing behaviour should still hold afterwards, and a check should pin down that the opened view is named without "(Clone)".